Loading configuration and data packages onto Telium RBA terminals has several failure modes. If the terminal type is missing from the terminal configuration XML, configuration crashes with a NullReferenceException instead of saying what is wrong. LoadFile keeps the package file open even when the terminal's checksum already matches and nothing is downloaded. When sending a message during the download fails, the error is logged but the download carries on. The download can also hang waiting for the final packet's reply. A missing terminal entry should produce a clear warning and stop configuration cleanly. A failed send should end the load with an error result, and downloads should not stall or hold files open.

Right now the configuration routine calls loadCfgFile with the terminal name and reads device.DataPackage straight away. The existing comment already admits that device is null when no entry matches term, so that next access throws. With no matching entry there is nothing to configure. I'll log a warning that names the missing terminal and return early. Throwing a clearer exception is the other option, but returning matches how the rest of this path logs and moves on. A test should use a configuration file without the terminal and check that the method returns without throwing and logs the warning.

In LoadFile, File.OpenRead runs before the CRC comparison. When the remote and local CRCs are equal the method returns 0 and skips the download and reboot, and the stream stays open. The comment on that branch says so. The file is only needed for the download, so I'll open it just before fileInBytes is sized from fs.Length. That way the up-to-date path never touches it. Wrapping the whole method in a using block would mean restructuring it. Moving the open is smaller and does the job. Whether fs is closed on the download path still needs a look. A test can arrange matching CRCs and check that the file is not held open afterwards, for example by deleting it.

The catch around the message send logs "Send Message Failed!" and then falls through to sending the TGZ as if nothing went wrong. I'll return -1 from there so the failure reaches the caller. How callers treat -1 compared with 0 still needs checking.

The final packet is sent through m_TeliumManager.MessageHandler.DirectIO before lock (key) is taken, and Monitor.Wait(key) is called only after that. If the terminal answers quickly, the receiving side probably pulses key before anyone is waiting, the pulse is lost, and the loader blocks indefinitely. Sending inside the lock closes that gap, because the receiver can't pulse until Wait releases the lock. I'll add a comment saying why the send has to sit there. The other sends that wait on key probably have the same shape and are worth checking. A test should have the final-packet reply arrive immediately and confirm that LoadFile completes.